The multi-user bookkeeping (this run's serial number and registering it in Users.xml) lives in the startup routine, apart from the database connection code. The database's display name is also tied to one form instance. Both should sit with the connection logic so every part of the app can reach them.

Today Main writes the instance file. Then, when Settings.Default.MultiUser is set, it loads Users.xml from Form1.Data_Folder, or creates a document with a "Users" root. It adds a "User" element holding SN, a Guid in "N" form, and saves the file. Form1 keeps DBNameWithoutExt as an instance field. It is filled right after OpenDatabase in the load path, and other files reach it through this. Code in other places that checks FullPath against the database name has to go through a form instance.

I plan to make Program partial and drop SN, UsersXMLFile and the registration block from this part. They probably move next to a connect routine, so registration happens alongside opening the database. DBNameWithoutExt becomes a static on Form1 that is set during that connect step, and the callers switch to Form1.DBNameWithoutExt or the bare name. I still need to check whether connect can run more than once per session, for example when switching databases. If it can, a run could register twice. A test should pin down several things. With MultiUser on, exactly one User element carrying SN is written, including when Users.xml does not exist yet. With MultiUser off, the file is untouched. The root node text still equals the database file name without its extension.